Pressing "next stage" on the clear screen currently overwrites the next stage's stored ClearStage_ value with 4. A stage the player has already rated, say with two stars, then loses its stars. Only a locked next stage should be opened; already opened or rated stages must keep their value.

In the next-stage handler of PClearStageManger, after incrementing istage and saving CurrentStage, the code writes ClearStage_ + istage = 4 unconditionally and then loads EnterGameScene. A stored value of 4 marks a stage as open with no rating, outside the 1 to 3 star ratings. Writing it blindly throws away a real rating when the player replays an earlier stage and moves forward. The end-of-stage clear code has the same blind write for INextStage, and it gets the same guard. That code's two-star branch also has to treat 4 as not rated.

The simplest fix is to write 4 only when the stored value is 0, meaning locked or never set. Checking for values below 1 or outside 1 to 3 would also work, but testing for 0 says exactly "locked". A stage already at 4 is simply left alone. A test should press next stage with ClearStage_6 preset to 2 and check that it stays 2, while a fresh stage still becomes 4.